When a workflow step is rejected, the incident that gets logged identifies the object by the category's numeric value rather than by its name. The reference should use the same category form as the rest of the workflow incidents, so rejection records line up with the others and can be found the same way.

In the reject path, the code builds the incident reference from CategoryID and ObjectID joined by a colon and passes it to IncidentManager.PostQuickNewIncident. It casts CategoryID to int first. CategoryID is probably an enum, so the cast turns the reference into something like "3:ObjectID" instead of "Name:ObjectID". I still need to check how the other PostQuickNewIncident callers format this key. If they rely on the enum's default string form, the reject path is the one that differs. The smallest fix is to drop the cast and let string concatenation call ToString on the enum. I don't want to change the other call sites to the numeric form.

There are some edge cases. A value with no named member still prints as a number. A Flags enum would print a comma-separated list. Whatever reads these keys back, if anything does, needs a look in case it parses the part before the colon as an int. OnReject already passes this.CategoryID unchanged, so it is unaffected. A test should reject a workflow and check that the posted incident reference starts with the category name, then a colon, then the object ID.